The layer's information block (Description) needs to show a content item's discount text, HDR logo, IMDb logo and IMDb score. ContentDetail has no place for these values today, so the block cannot display them. LayerDetail also needs to accept more fields than it currently holds.

Right now ContentDetail is a plain class of snake_case display properties such as on_air, season, season_info, badge_info and badge_color_chip. Nothing in it carries discount text, an HDR logo or IMDb data, so the Description block has nothing to read. I'm adding four string properties to ContentDetail: discount_info, hdr_logo, imdb_logo and imdb_score. They keep the snake_case naming the class comment asks for, so data bound by property name still lines up. All four default to null, which means "not given".

LayerDetail needs to grow as well. Another file, the layer style data part, adds expected_width to it. So I'm making both LayerDetail and ContentDetail partial instead of putting everything in one file. The Description code that reads these fields probably needs a check that it hides a field when it is null. A test should confirm the new properties deserialize under their exact snake_case names and stay null when the data leaves them out.